The enum member names for PDO direction and slave state are inconsistent. Different callers use different spellings for the same thing: TxPDO/RxPDO, PreOperational, ECAT_STATE_OP, SlaveState_Init, MasterState_Operational. The ECATCfg enums are being settled on one set of names: Tx and Rx for PDO direction, and Init, PreOp, SafeOperational and Operational for slave state. The configuration GUI needs to build against those names. Its behaviour must not change: the input/output mapping tabs, the slave-state combo box, process-data reads and value writes should work exactly as before.

The configuration window uses the old member names in several places. The mapping-tab handler sets direction to ECATPDODirection.TxPDO for the inputs tab and RxPDO for the outputs tab. The two PDO filter callbacks accept an item only when pdo.Direction equals TxPDO or RxPDO. The slave-state combo box is filled with PreOperational among the other states. The process-data read loop only reads a value when state >= ECATSlaveState.PreOperational and otherwise sets it to null. The write handler returns early unless lblSlaveState.Content holds an ECATSlaveState that is not below PreOperational. The enums now name these members Tx, Rx and PreOp, so each of these uses has to follow.

I could add the old spellings back as aliases with the same values. That would keep this file compiling untouched. It would also leave two or three names for each state, which is the problem being fixed, so I am switching every reference to the new names. The other callers are also moving to the single set, for example ECAT_STATE_OP becoming Operational. Note that ECATMasterState keeps PreOperational while ECATSlaveState uses PreOp. I must not mix the two up here, because this file only deals with slave state.

The read and write guards depend on numeric ordering. The new slave-state values are the AL state codes, so Init < PreOp < Bootstrap < SafeOperational < Operational, and ">= PreOp" still covers PreOp and everything above it. Unknown is 0, so it still blocks writes before the first poll, as the comment says. Error (0x10) and Invalid (0xFF) sit numerically above Operational. I should check separately that this matches what the guards intend. The combo box items come from NewSlaveStateToStringPair. If that helper uses the enum's ToString, the shown label probably becomes "PreOp", so that needs a look. The selection handler casts SelectedValue back to ECATSlaveState, and that is unaffected.

A test should check three things. First, the inputs grid lists only Tx PDOs and the outputs grid only Rx PDOs, and the "assigned only" checkboxes still filter on Sm. Second, process data is read from PreOp upward and shows null in Init and Unknown. Third, a write is refused while the label shows Unknown or Init and goes ahead at PreOp and above. The remaining files that reference the old member names still need updating so the whole solution builds.